The generated WCF client proxy for the CSTA profile service is being reorganised into several partial source files. In its current state the main client file is broken. Its one-argument CSTAGetPhysicalDeviceInformationAsync forwards to an overload that takes a userState, but that overload is missing, so the project cannot build and that event-based async call cannot be made.

The client class must build cleanly again across all its partial declarations. Callers need to be able to start the physical-device-information request asynchronously, with or without a user state object, just as they can for the other CSTA operations.

The CSTAProfileClient partial class implements the CSTAProfile contract over ClientBase. Each operation follows the same pattern: an explicit interface method, a Begin/End pair, OnBegin/OnEnd helpers, and an event-based Async method with two overloads. For GetPhysicalDeviceInformation, the file ends right after the one-argument overload, which calls this.CSTAGetPhysicalDeviceInformationAsync(GetPhysicalDeviceInformation, null). No overload of that shape exists, so the call cannot resolve. I'll write the two-argument overload the same way as its siblings. It lazily creates onBeginCSTAGetPhysicalDeviceInformationDelegate, onEndCSTAGetPhysicalDeviceInformationDelegate and onCSTAGetPhysicalDeviceInformationCompletedDelegate, then passes the request to base.InvokeAsync with the userState. I still need to confirm that those three fields and the OnBegin/OnEnd/OnCompleted methods are declared somewhere in the class.

The class-level GeneratedCodeAttribute and DebuggerStepThroughAttribute on this declaration also need attention. The client is now spread across partial files. Attributes on partial declarations are merged, so if another partial of CSTAProfileClient carries the same single-use attributes, the compiler reports a duplicate. I'll drop them from this declaration and check that exactly one partial still has them. The new partial that holds the AssociateData members declares the class without attributes, so another file probably keeps them. Writing the overload by hand as a small standalone edit is better than regenerating the proxy, because regenerating would undo the file split.

Elsewhere, the completed-event-args classes and message contract types move into their own files. I need to check that nothing is declared twice across the partials, for example an operation's members present both here and in a split-out file. A test should build the project and call CSTAGetPhysicalDeviceInformationAsync with a user state against a stub service. It should check that the completion event fires and carries the same user state, and that the one-argument overload reports a null user state.